Several named object ids that the online loader uses to address the PLC carry numbers the device does not answer to. These are the tag areas (inputs, outputs, memory, counters, timers), the data block class, the online data block headers, the PLC program folder, the change stamp object and the global constants explored by the tag table upload. As a result, downloads, uploads, the consistency check, the quick compare and the tag table upload ask for the wrong objects. Each of these ids should carry the number the rest of the loader and the device actually use.

Today most of the static fields in `OnlineRid` are built from numbers in one high consecutive run, starting at 2130706433u for `Counter` and counting up field by field. Only `OB_PLC_CONTENT` and `SPL_PLC_CONTENT` already carry a real object number, 4273. Any request built from `Counter`, `Timers`, `MemoryArea`, `DB`, `PlcProgramFolder`, `SPL_PLC_CHANGESTAMP` and the others names an object that probably does not exist on the device. That explains why the paths built on these ids go wrong.

The correct numbers can be taken from how the other flows already address these objects. The PLC content's areas and the download's area items name inputs 80, outputs 81, memory 82, counters 83 and timers 84. The upload tables and the consistency check test the data block class as 2574. The download and the consistency check read the program folder as 3. The quick compare and the culture read find the change object at 56. The tag table upload explores the global constants in order to reach the content locator's object, which is 4273. I will set each field to that number and add a comment naming where the number comes from, so the next reader can check it.

The firmware variants get the same number as their plain counterparts: `CounterFirmware` becomes 83, `MemoryAreaFirmware` 82, and `TimersFirmware` 84. `ProcessImageInputAreaFirmware` and `ProcessImageoutputFirmware` become 80 and 81. I could add new fields or a mapping from these names to area numbers, but callers already pass these fields around, so fixing their values in place reaches every caller without touching them.

For `PROXY_OF_OBDB`, the online data block header read takes the data block class alone. I will make it the same instance as `DB` rather than a second `OnlineRid(2574u)`. That way it matches `DB` whether a comparison goes by value or by reference. The other fields keep their current high numbers: `EventHandlerClass`, `HMIEvR`, `IecplSystemLibraryConstants`, `PROXY_OF_DB`, `PROXY_OF_OBBLOCK`, `PROXY_OF_STDB`, `PROXY_OF_TOPOLOGYDB`, `SPL_OBBLOCK` and the `UserDef...TagsArea` constants. I have no reliable number for them yet.

The main risk is that several fields now share a number. Counter and its firmware twin are both 83, and `OM_GLOBALCONSTANTS_NAMIDXKOMP`, `OB_PLC_CONTENT` and `SPL_PLC_CONTENT` are all 4273. I still need to look at how `OnlineID` defines equality and hashing. If these ids are used as dictionary keys anywhere, entries that used to be distinct would collide. If equality is by reference, separate instances with the same number would still compare unequal, which may or may not be what callers expect. I also need to check the switch over a rid's number against the `UserDef...` constants. The new small numbers do not overlap those constants, but any code that assumed every rid sits in the high range needs a look.

A test should pin each changed field to its number: 80, 81, 82, 83, 84, 2574, 3, 56 and 4273. It should assert that each firmware variant has the same number as its plain field, and that `PROXY_OF_OBDB` is the very instance `DB` is. Beyond the field values, tests on the download area items, the data block header read, and the tag table upload's exploration should confirm that the requests they build now carry these numbers.